Several save helpers in the utility code store an intermediate string in a local variable that is used exactly once on the next line. This adds noise without adding meaning. The save paths should read as single direct calls, and behaviour must stay exactly as it is today.

Three spots follow the same pattern. The plain JSON save serializes with JSONUtil.Serialize into a local jsonstr and then hands it to FileIO.SaveText. The encrypted JSON save does the same and passes the local to SaveEncryptedText. SaveEncryptedText itself encrypts into enctext with FileAES.Encrypt before calling FileIO.SaveText. Each local is read once, right away, so I can inline the call into the argument. Evaluation order and the values passed stay the same. The null-object branch that calls Delete and returns, and the asserts on text in SaveEncryptedText, are left alone.

I am keeping this to mechanical inlining and not reshaping these methods further, because a pure refactor is easy to review. The locals probably made debugging easier, but that is a small loss. No tests should change. The existing save/retrieve round trips, including the encrypted path through CryptoRetrieveOrNull, should still pass. Those round trips are what pins the behaviour.